The I2C port wrapper for the FTDI device writes its MPSSE opcodes, pin-direction masks and purge flags as bare decimal numbers, such as 17, 34, 208 and Purge(1). The comments then have to translate them into hex by hand. That makes the code hard to check against the FTDI datasheet, and the comments can drift from the values. The FTDI wrappers should state these values in the form the hardware documentation uses, and purge calls should say which buffer they clear. Behaviour must not change. The sibling wrappers should match, so the family reads consistently.

Today FtdiPortI2C declares its MPSSE command bytes as decimals: 17, 34, 19 and 32 for the clocked byte-out, bit-in, bit-out and byte-in commands. Setup calls DeviceHandler.Purge(1) and Purge(2), which hide the fact that one clears RX and the other clears TX. The pin code sets globalCurrentDirection to 208 and masks the port read with 55. Its comments exist mainly to say "208 is 0xD0" and "55 is 0x37". The numbers are right. The problem is readability. Every FTDI application note lists these opcodes and masks in hex, so a reviewer has to convert each one in their head to check it.

I will rewrite the opcodes as 0x11, 0x22, 0x13 and 0x20. Those are the same values, so the bytes on the wire are identical. The direction and state masks become 0xD0 and 0x37, and the comments drop the conversion and keep only the meaning: bits 4, 6 and 7 are outputs, and bits 0–2, 4 and 5 are kept. For the purges I will use the existing FTDI2XX.FT_PURGE enum cast to uint, as another wrapper in this family already does. I prefer that to introducing local constants, because the enum already names the buffers. I also need to check that FT_PURGE_RX and FT_PURGE_TX really are 1 and 2 in that enum. If they were swapped, the order of the two purges would change, though both still run. FTDI_CMD_Set_Data_bits_LowByte (128) appears to be unused, so I will remove it. Before deleting it I still need to search the file and confirm nothing references it.

The other wrappers get the same treatment. One also calls Purge(1u) and Purge(2u) and moves to the enum form. Another wraps the transfer size in a redundant (UInt32) cast, which I can drop because 65536 is a constant that fits in uint, matching the plain 65536 already passed elsewhere. The divisor 0x012a and the timeout values stay as they are.

Since the intent is no behaviour change, a test should confirm that the byte stream is the same as before. That means checking that the MPSSE command buffer built for a byte write, a bit read and the init sequence is byte-for-byte what it was, and that the initial direction and state written to the low byte are unchanged. Against a mocked DeviceHandler, the purge calls should still receive 1 and 2, in RX-then-TX order.